Several identifiers around our DevExpress grids use the word "Briridor" where "Linha" (row/line) is clearly meant. Examples are the row-removal helpers in the industrialisation screens, the wrap settings Quebrar_Briridor_Header and Quebrar_Briridor_Row on GridView_Atributos, and the new/delete row buttons and events in the title-maintenance control. The word means nothing and sits oddly next to names like Exibir_Linhas_Horizontais. Code that calls these names, or has to be searched for them, should use "Linha" throughout.

In this screen, the item and service remove buttons each call Remover_Briridor with their grid view. That method deletes the focused row, and since the grid is bound to the process list, the row leaves the process too. A negative handle means no data row is focused, so nothing is removed. The grid setup passes Quebrar_Briridor_Header and Quebrar_Briridor_Row into GridView_Atributos. Where "Briridor" came from is unclear. In every use it means a grid row: a line-wrap option, a row remover, the index of a found row. The neighbouring names already say "Linha", so "Linha" is the right replacement.

This is a plain rename, so behaviour must not change. In this file I rename Remover_Briridor to Remover_Linha, both its definition and the two delegates that call it, and switch the two attribute property names. The attribute names belong to GridView_Atributos in the ExtGridView extensions, so that type needs the rename too. Every caller then has to move in the same change, or the build breaks. Those callers include the other industrialisation form, the chat administration grids (parameter bQuebrar_Linha, locals iLinha), and the title-maintenance control. In that control the public events Nova_Briridor and Excluir_Briridor become Nova_Linha and Excluir_Linha. Their subscribers probably live in other forms and need a look. Its designer fields and layout items are renamed as well, and any designer-generated code or resources that refer to those control names have to follow.

I won't add any compatibility aliases for the old names. Keeping "Briridor" alive would defeat the point, and a full search for the word should come back empty. The check is that the solution builds. Removing with no row focused should still do nothing. Removing a focused item or service row should still take it off the process. Header wrapping should still be on, with row wrapping off, on these grids.